A few query helpers in the LiteDB driver carry needless noise. One spells out generic type arguments that the compiler can infer. Others store a result in a local variable only to return it on the next line. In the multi-database wrapper, the matched database is held in a variable named firstOrDefault, which says nothing about what it holds. Tidy these spots so they read directly. Behaviour, including which record is picked when several match, must stay exactly the same.

GetQuestionsByIds builds its id array with Select<System.Guid, BsonValue>. The lambda already produces a BsonValue, so inference lands on the same type and the explicit arguments only add clutter. Query.In should receive the same BsonValue array either way. The ticket lookup, GetSubjectByQuestionId, and the method that fetches the current DbVersionInfo each assign a FirstOrDefault or First result to a local (tick, thems, dbVerInfo) and return it immediately. Returning the expression directly removes a name that adds nothing.

I am keeping each predicate and query exactly as it is. The comments next to them say the ticket match does not exclude replaced revisions, that the subject match only accepts subjects whose revision in _themsLeafGroups is current, and that the first of several records sharing the top version number is returned. Those behaviours stay untouched, so the comments stay correct. First versus FirstOrDefault also stays as it was. The version lookup still throws if nothing matches, and the other two still return null. Turning these into expression-bodied members would be a larger reshaping than this cleanup needs, so I stop at inlining.

In the wrapper class, GetImage and GetImageUploadFileTime name their match firstOrDefault. I rename it to database. The null check, the null return from GetImage, and the FileNotFoundException from GetImageUploadFileTime stay the same. Because nothing semantic changes, existing tests should pass unchanged. If coverage is thin, a test worth having checks that GetQuestionsByIds returns a question once when its StableId equals its own _id. Other useful tests check that the subject lookup ignores replaced revisions, and that a missing image makes GetImage return null while GetImageUploadFileTime throws FileNotFoundException.